Every hero spell prefab builder repeats the same setup by hand: create the prefab, add the "Model" child, and add an ActorComponentBase set to ActorType.HlbSpell. The ones that fly also add a kinematic Rigidbody2D. This block is copied into the axe, arrow, blank spell, qin ghost, explosion, hat, hammer and bullet builders. The copies can drift apart. Someone adding a new spell can forget a step or set the wrong actor type. I want that shared setup to exist in one place, with every builder still producing the same prefab it produces today.

Right now each builder opens with the same three or four lines. It calls Prefab(name), makes a "Model" child under the root with Build.Go, and adds a filled ActorComponentBase whose ActorType is HlbSpell. Most of them also add a Rigidbody2D and set its bodyType to Kinematic before the model. Spells that move through their own scripts need that body: HuangAxe, Arrow, HuangQinGhost, HuangHat and anything built through BulletBase. BlankSpell, HuangExplosion and DaChui skip it. So the common block really has one switch, and that switch is whether the spell gets a kinematic body.

I plan to add one static helper, HeroSpell(name, kinematicBody), next to BulletBase. It does the prefab, the optional body, the Model child and the actor base, in that same order, and returns the GameObject. Every builder then calls it first and goes on with its own hit boxes, hurt boxes and components as before. I prefer a bool to two separate helpers, one "flying" and one "static". The only difference is a single component, and a flag keeps each call site honest about which kind it is. I also considered folding this into Prefab itself. Prefab is probably used for things that are not hero spells, so baking HlbSpell into it would be wrong; that needs a look before anyone tries it.

The edge case that matters is keeping the body choice exactly as it is per builder. Each call has to pass true only where a Rigidbody2D was added before. The order of children also matters. Model must still be created before the Rotate, HitBox and HurtBox children, so any child indexing or lookups by order keep working. The helper preserves that order because it runs before anything else in each builder. The builders live in more than one file of the same partial static class, so the helper must be visible to all of them. It probably goes in the file that already holds BulletBase.

A test should build each affected prefab and check three things. The root has an ActorComponentBase with ActorType HlbSpell. A child named Model exists. A Rigidbody2D with Kinematic bodyType is present for the flying spells and absent for BlankSpell, HuangExplosion and DaChui.